The report DOM classes for this finance/insurance report set no longer live in the `eTax.Data.Report.DOM.T061008` namespace, and the root report type has a new name. This form for report R061008293 still refers to the old fully qualified types everywhere: the `Root` accessor, the save path, the grid row VOs and the import routine. It no longer compiles against the reorganised DOM, and any stale reference would leave the form reading or saving nothing. The form needs to load, save and import this report using the relocated DOM types, with behaviour unchanged, in step with its sibling forms.

In this control every DOM type is written with its full `eTax.Data.Report.DOM.T061008` prefix. `Root` casts `helper.ReportData` to `Qykjzzjrqycjywbw` with `as`. The save path checks `sender is Qykjzzjrqycjywbw` and then builds a `Sywzxxzzsyyhsyzqybdb`. When `nsrxxForm` is null it creates a new `NsrxxForm` and fills it from the current account and the helper's dates. It then fills a list of `SywzxxzzsyyhsyzqybdbGridlbVO` for rows 1 to 34, and it reads each row name by reflection from the `LabelR{row+3}C1` field. The import routine names the same grid VO type three times: once as `datatype`, once in `Array.CreateInstance(..., 34)`, and once in the array cast passed to `setReportData`, which takes an array of it.

The problem is that the DOM for this report set has moved to a new namespace. Its root type is now the finance/insurance report class rather than `Qykjzzjrqycjywbw`. The child classes (`Sywzxxzzsyyhsyzqybdb`, its grid VO and `NsrxxForm`) keep their names but change namespace. Because the file always fully qualifies these types, every occurrence has to be rewritten. No single using directive can fix the qualified names.

I could strip the qualifiers and rely on a namespace import. That would touch every line anyway and change the file's style. Instead I keep the file's fully qualified style and only swap the namespace and the root type name. I also add a file-level alias that maps `Qykjzzjrqycjywbw` to the new root type. Any unqualified use of the old root name then still resolves, and that matches what the sibling forms do. The file has no using directives and starts directly with the namespace, so the alias goes on the first line.

The main edge cases are silent failures, not compile errors. `Root` uses `as`, so a type mismatch gives null and the form shows empty. The save path is guarded by `is`, so a mismatch skips saving without any error. Every reference therefore has to point at the same new root type the helper actually creates. The import has the same risk. `import_Single.datatype` and the element type in `Array.CreateInstance` must match the type in the `as` cast passed to `setReportData`. If they differ, the cast yields null and `setReportData` would get nothing, even though `isImported` is still set to true. The row count of 34 and the label offset stay as they are.

This is not an isolated edit. The other forms in the same report set change the same way in this pass: R061008292 (cash flow), R061008287 (income statement) and R061008006, which uses `qykjsyyhywbw` and `lrbsyyhGridlbVO`. They get the same namespace swap and, where they use it, the same root alias. Two of them also drop using directives that are probably no longer needed. I still need to check that whatever code creates `helper.ReportData` for these forms, likely the report helpers, instantiates the new root type. Otherwise every `as` in these forms returns null.

A test should load a saved report and assert that `Root` is non-null and of the new root type. It should save through this form and check three things: `nsrxxForm` carries the taxpayer name, ID and period dates, the grid holds 34 rows, and each row's `hmc` comes from its label. It should also run an import and confirm the array cast handed to `setReportData` is non-null.